Several factory methods in the VSA display-trace code build a SCPI command or query and store it in a local variable called returnValue, only to return it on the next line. The methods affected include the Y auto-scale, trace name, trace copy, carrier-frequency query and selected-trace command and query. This adds noise without adding meaning and is not consistent across the class. I want these methods tidied so each one returns the constructed object directly. Behavior must stay exactly the same, because these factories feed the SCPI command tree.

Right now a number of the Create* factory methods in this class share one shape. CreateDispTraceSelectedCommand and CreateDispTraceCarrFreqQuery are two of them. Each method builds a data element, wraps it in a parameter, and builds a CommandUIAction or QueryUIAction around the right delegate and the numeric suffix. It then constructs a ScpiCommand or ScpiQuery, assigns it to a local named returnValue, and returns that local on the next line. The local is never read or changed in between, so it carries no meaning. It is only ceremony, and it makes these methods read differently from the others nearby.

The need is purely readability and consistency. I'll collapse each pair into a single return of the new ScpiCommand or ScpiQuery expression. I could instead pull the shared shape into a generic helper that takes a delegate and a parameter. But the delegate types differ per method (InxCommandDelegate, InxNameCommandDelegate, InxRegCommandDelegate, InxCcCommandDelegate, DoubleInxQueryDelegate, CcInxQueryDelegate). The constructor arguments also vary: null parameters, a typed new[] {parameter}, an explicit ScpiParameter[], a bare resParm, or new[] { resParm }. A helper would hide those differences and widen the change's risk, so I'll leave the structure alone.

The edge cases are about keeping every argument exactly as it is. The array element types must not shift. For example, new[] {parameter} on a StringParameter infers a StringParameter[], and I should not rewrite that to ScpiParameter[] or the reverse. Where a constructor gets null, it must still get null. The query methods keep passing resParm in whatever form they do today. Evaluation order stays the same, since the object is still constructed after the action. Nothing else in the file or project should need to change, because the method signatures and return types stay the same.

For tests, existing coverage of the SCPI tree should pass unchanged. If I add anything, it should check that each factory still returns a command or query whose action invokes the intended handler. For example, a call made through the object from CreateDispTraceSelectedCommand should reach DispTraceSelectedCommand with the numeric suffix index. The parameter lists should also keep the same count and types as before. That guards against an accidental edit to the arguments during the cleanup.